When a language button's label object starts inactive, or is inactive when the colours refresh, the language selection screen does not set that label's text or selected/deselected colour, and it can throw. The label should always get its language name and colour, whether or not it is active at that moment.

LanguageView instantiates a button from languageButtonPrefab for each language and sets its label through GetComponentInChildren<Text>(). The refresh loop later recolours each label the same way. The parameterless GetComponentInChildren skips components on inactive GameObjects, so if the Text child in the prefab starts disabled, or gets turned off by something else, the call returns null. The text assignment then throws, and the colour update never reaches that label. The button itself is activated with SetActive(true), but that does not guarantee its children are active.

Passing includeInactive true at both call sites fixes this without changing the prefab or caching references. It is the smallest change that keeps the lookup behaviour otherwise the same. One edge case is a prefab with several Text children. The lookup would still return the first one found, but that first one may now be an inactive Text that was skipped before, so the prefab hierarchy needs a check. A test should set up a prefab whose label starts inactive and confirm that the label's text matches the language. It should also confirm that the label's colour follows Localize.currentLanguage after a selection.